When an agency has no locations, the association screen's location list is empty. Pressing Submit then does not ask the user for a location. The empty selection should get the same "Please select exact location." prompt as a placeholder entry, and the association screen should stay usable.

Today the submit handler checks whether cboLocation.SelectedValue.ToString() is "XX" or whether the text starts with "...". Both mark placeholder entries. SelectedValue is dereferenced before any null check. With an empty list there is no selection, so the call throws, and the exception falls into the surrounding catch. The user never sees the "Please select exact location." message. I add a null test in front of the other two conditions in that same if. The short-circuit then avoids the dereference, and a missing selection falls into the same error path as a placeholder. This reuses the existing label and flow rather than adding a separate branch or a try/catch.

A test needs to reach the association screen without submitting. So I split a ShowAssociation helper out of the test login helper. The test then sets the location DataSource to an empty array and clicks submit. It asserts that lblAssociationErrInfo reads the prompt and that grpAssociation is still enabled.